The blackboard program is started from a path built by string concatenation with a hard-coded backslash, and that can produce a malformed path. Both ways of opening the blackboard should reliably find the executable in the "bin" folder beside the application, whatever the base directory looks like.

OpenBlackBord and OpenBlackBord_zhenjiang both call Process.Start with AppDomain.CurrentDomain.BaseDirectory + @"bin\" + BlackBordEXEName. This only works if BaseDirectory ends in a separator. It also hard-codes the Windows backslash. If the base directory comes back without a trailing separator, the result fuses the folder name with "bin" and the launch fails. I'll build the path with System.IO.Path.Combine over the base directory, "bin" and the configured executable name. That inserts a separator only where one is needed. I'm leaving the arguments as they are: the user id alone, or the user id plus " -n d:\\DBB\\" for the zhenjiang variant.

The same concatenation is used where a resource is opened in the blackboard with "-p". That appPath should get the same treatment so every launch resolves the same way. A test should pin that the resolved path is BaseDirectory\bin\<name> both with and without a trailing separator on the base. I'd factor the path building into something testable rather than actually starting a process.